The help compiler fails on any HTML page that has no head section. A page such as a bare html/body document with headings never produces a table of contents, even though it is otherwise valid. Such pages should compile like any other and keep their heading structure in the contents. The project's own QuickGuide help page should also keep providing every page that the help constants refer to, so links from the application keep resolving.

When the compiler writes each split page, it writes the cached head text, cut just before "</head>", so it can add the script links and then close the head itself. It finds the cut point with IndexOf and passes the result straight to Substring. For a document with no head, IndexOf returns -1 and Substring(0, -1) throws, so the whole run dies. The simplest fix keeps the existing flow: when pos is negative, write a bare "<head>" instead, and the scripts and closing tag that follow still produce a well-formed head. I prefer this to special-casing earlier in the head extraction, which would mean a second code path for one missing tag. I'll update the comment there to say that a headless document gets an empty head. I still need to check what else reads html_head, such as title lookup, and confirm it copes with an empty value.

For tests, I'll write a headless page with an h1 and a nested h2, run the batch on it, and assert that the contents names come out as "[ Questions [ Licensing ] ]". That proves nesting survives and not just that nothing throws. I'll also copy the real QuickGuide.html into a batch, compile it, and use reflection over HelpConstants' fields to check that the generated QuickGuide.cs declares each constant with the same value. That catches drift between the guide and the code that links into it.